The comma-splitting code in this report page uses local names like s13, c13, s131 and c131 that say nothing about what they hold. The same throwaway names show up in getRows, getColumns, the two handlers that read them, the handler that builds the Controlid "in (...)" query, and the handler that splits the selected row or order-by value. Anyone reading these blocks has to trace each one back to find out what it means. I want these locals renamed to say what they hold, with no change at all in what the page does.

Each of these blocks does the same thing. It takes a comma-joined string, such as rowGroup after its trailing comma is trimmed, colGroup, the result of getColumns() or getRows(), or lstRows.SelectedValue, lstRows.SelectedItem.Value or lstOrderBy.SelectedItem.Value. It puts that string in a temporary local, builds a one-element char array holding ',', and splits into rws or rws1. The temporaries are named s13/c13 or s131/c131, and the same names are reused in unrelated methods. In the query-building handler, s13 means something else: it collects "?," placeholders, one per split id, and the trailing comma is cut off with Remove when the SQL is built. Reusing the name for a different job is the confusing part.

So the fix is naming only. The string locals get names from their source: rowGroupList, colGroupList, columnList, rowList and selectedValue. Every char array becomes separators. The placeholder builder becomes placeholders, which matches the existing comment about turning "A,B" into "?,?". I could also fold the temporaries away, for example with rowGroup.Split(',') directly. The code already uses that shorter form elsewhere, as in rptRowGrp.Split(','). But that changes the structure of each block and makes the change harder to check line by line. I would rather keep each statement in place and change only identifiers, so a reviewer can confirm that behaviour is identical.

Scoping needs care. In the lstRows/lstOrderBy handler, selectedValue and separators are each declared twice, once inside the if branch and once inside the else-if branch. That is legal only because the two blocks are siblings and neither name is declared in an enclosing scope. I need to check that no method already has a local called separators, placeholders, selectedValue, columnList or rowList in an outer scope. If one did, the compiler would report a conflicting declaration. The same check applies in getRows and getColumns, where the new names sit inside the existing block.

Behaviour has to stay exactly the same in these spots. The null checks before splitting stay as they are. The Substring that drops the trailing comma still runs before the split, and the existing comment notes that it throws on an empty column list and that the catch returns "". The placeholder loop still appends "?," once per element of rws. The query still removes the last character before closing the "in (" list. I am not changing the loop bounds, the parameter binding on cmd1, or the deduplication into alphaTable and alpha.

Nothing outside these methods refers to the locals, so no other file depends on the old names. Renames of the same kind are happening in sibling pages, including the row-group split, the scalar result and the Excel stream writer, so the naming stays consistent across the project. There is no public surface to update.

For verification, a build is the main guard, because a missed reference or a scope clash fails at compile time. Beyond that, tests should pin down a few behaviours. getRows on input like "X,Y,X," should still return the deduplicated "X,Y" ordering. getColumns on an empty list should still log and return "". With two ids selected in lstRows, the control lookup query should still contain "in (?,?)" and bind both values.